The UC230 module window has no test for its Inputs tab. Opening that tab should show how digital input DI1 is set up on the device: its regulation role, its meaning and its normal state. Changing DI1's normal state should write the new setting back to the module. A regression here would quietly misconfigure the thermostat's input, so this behaviour needs a test.

The neighbouring tests open a module window with ModuleWindow.OpenAs, seed its registers and then drive the handlers directly. The FormUC250 test does this through the WritesAndRefuses helper. That helper suits a text box with a KeyDown handler and a range message. It does not suit the combo boxes on FormUC230's Inputs tab, so I write this test by hand. The Inputs tab appears to load its values when the tab is selected. I therefore set tabControl1.SelectedIndex to 4 and call tabControl1_SelectedIndexChanged myself, because the selection event probably does not fire reliably in a window that is never shown. I seed register 25 with 0x0500 and register 28 with 8. Register 28 is probably another value that the tab reads while it loads.

The test first checks the decoded texts: "Regulation enable", "Window" and "Normally open". Then it sets CbInputsNormalStateDI1 to "Normally close", calls its SelectedIndexChanged handler, and checks that the device log holds exactly "write 25..25 = 0x0100". Checking the exact word catches both a write to the wrong register and wrong bit handling in the other fields of register 25.